Consecutive reel spins land in the wrong place. The first roll works, but each later Roll starts items from slots they are not on, so the reel ends on the wrong item. Every roll should continue from where the previous spin left the reel.

Each item's sequence currently starts its slot walk from rollindex, which is the item's position in list. That matches the item's actual slot only while index is 0. The walk also decrements and wraps, so any offset carries through to wherever the item lands. After the spin, index is set to toindex, which is a target slot. The next Roll, however, reads index as the item standing on slot 0. The two meanings drift apart after the first spin.

I want to keep one meaning: index is the item on slot 0. The i-th item counted from it then stands on slot i, so i is the correct starting slot. I could instead compute (rollindex − index) wrapped to list.Count, but i already is that offset. To advance index, I add toindex and reduce modulo list.Count. A test should run two or more rolls in a row and check both where the items land and the resulting index, including a roll where the sum wraps past list.Count.